In the number series list form, the helper that Add, Copy and Edit call before opening the card has a misleading name. It suggests that it displays the card, but it only makes sure the card exists and is linked. Each handler also stores the open result in a misspelled local ("openned") just to test it once. This is a pure readability cleanup. The helper's name should match what it does, and the handlers should read more cleanly. Behaviour must stay exactly the same.

The private helper called from AddRecord, CopyRecord and EditRecord is named ShowCardForm. Its comment says the card is created once and reused, and that the RecordList link is set only there. So it prepares `_frmEditNumberSeries`. It does not display it. The display happens later in each handler, through ShowDialog, and only when OpenRecord or OpenCurrent returns true. A reader skimming a handler sees "show" and then ShowDialog and could think the card is shown twice, or that the helper is modal. I'll rename it EnsureCardForm, which states the create-if-needed intent. It is private, so the three call sites here are probably the only ones, but I'll search the project to confirm before renaming.

In each handler a bool named `openned` holds the open result and is used once. I'll fold the call into the if condition. The order of calls stays the same and the result is still evaluated exactly once. The comment about opening the current row under the Add action stays with CopyRecord.

Nothing else should move. AddRecord and CopyRecord still call Open() afterwards, whether or not the card opened, and AddRecord keeps its comment saying so. EditRecord still returns early when ActiveDataRowObject is null, before the helper runs, and it still doesn't reload. A test should pin down that behaviour. Add and Copy reload the list even when opening fails. Edit with no selected row neither creates nor shows the card. ShowDialog is reached only on a true open result.